In the reference-graph walk, the local set that tracks already-visited objects is named `visitedNodesDict`, yet it is a HashSet, not a dictionary. The misleading name makes the cycle-handling logic harder to read. It should be renamed to describe what it actually holds.

The walk keeps a HashSet<Object> to break cycles in the reference graph. When a class-typed node passes considerForCyclesFunc, the walk checks whether the node is already in that set. If it is, it is a repeat visit, and what happens next depends on includeMultiReferencePoints. If it is not, the node is added and addedToFirstTimeSeenContainer is incremented. The set is called visitedNodesDict. The "Dict" suffix suggests key/value lookups, and the comment above it already has to explain that it uses HashSet default equality. I'll rename it to visitedNodes so the name matches the type and the role.

This is a pure rename of a local variable, so behaviour does not change. Every use is inside this method: the declaration, the Contains check and the Add call. I should still search the method for any other reference to the old name. Existing tests for cycle and multi-reference handling should keep passing unchanged, and no new test is needed.